When the cursor moves while navigation guidance is active, the guide's next instruction is spoken before, or over, the announcement of the square the cursor landed on. As a result the player hears where to go before hearing where they are. The guide should speak after the square description, waiting in the queue behind it rather than cutting it off, so that the spoken order stays understandable.

At present App builds the Navigator with Say passed for both speech callbacks, and it calls _nav.Follow early in the update, before the null-state reset and before the cursor and threat readers run. When the cursor moves, Follow therefore reacts first and speaks its next leg immediately. The square announcement comes after it, or the two interrupt each other. I want two things. The guide's second callback should be SayQueued, so its legs wait behind whatever is already being spoken. Follow should also run after _threat.Update, so the square is spoken first in the same tick. In the null-state branch Follow still has to run so the navigator can reset itself, and I keep that call inside that branch before its early exit. I only want the second callback queued, because the first is probably the direct answer to a keypress, and that should still interrupt.

The test should start Eden on the battle stub with the cursor at (1, 2). It turns guidance on, presses P twice to get guidance toward the Bandit at (6, 3), and then rewrites the memory image to move the cursor to (1, 3). The log must show "Plain. 2, 4" first and then "5 right" marked as queued.